Amounts, prices, quantities and VAT rates read from imported invoice files (Liber, Makro, MarkoBabyProducts, Faktura and others) parse correctly only when Windows is set to a culture that uses a comma as the decimal separator. On other regional settings, values like "12.50" come out wrong or fail. Parsing needs to give the same result on every machine, whatever its regional settings.

Right now getters such as CenaSpNettoField and CenaSpBruttoField turn every "." into "," and then call decimal.TryParse with the thread's current culture. That only works if the current culture uses a comma for decimals, as Polish does. On an English-style culture the comma is a group separator, and the default number style allows thousands separators, so "12.50" becomes "12,50" and probably parses as 1250 instead of failing. The same pattern appears in the Makro, MarkoBabyProducts and Faktura models, the DataTable conversion in PreDokumentConverter, and the VAT-rate lookup in NexoHelper, so I need to fix them together.

I'll reverse the normalisation. Any "," becomes ".", and then I parse with NumberStyles.Number and CultureInfo.InvariantCulture, so the separator no longer depends on the machine. Both "12.50" and "12,50" should still give 12.50m. A value that contains both a group separator and a decimal separator, such as "1.234,56", ends up with two dots and fails to parse, which gives null or zero. I leave that case alone. The existing space removal and "%" stripping stay as they are. The setters still write value.ToString() in the current culture, so a Polish machine writes a comma, and the new parsing reads that back correctly. A test should parse dot and comma inputs under both pl-PL and en-US and expect the same decimal.